Two small methods in the SmartBudget object manager class hold their results in local variables that exist only to be returned on the next line. One is the document-delete path and the other is the temporary link generator. This adds noise when reading them. The methods should return their values directly, and the behaviour and returned values must stay exactly the same.

The delete path gets the service through ServiceWrapper.GetService and returns early if that fails. It then calls DeleteDocument with the connection string, the schema's link property, m_link and RemoveObjectMethodSQL. The result goes into a ServerResult local that is returned right away. The link generator declares a string link up front and, in each branch, formats "-" plus DateTime.Now.Ticks modulo 32000 (short links) or modulo 1000000000. It assigns that to link and then returns it. Neither local is used for anything else. I'll return the expressions directly and drop the declarations.

This is purely a readability cleanup. The surrounding try/catch, the early return on a failed service result, and the tick-based formatting all stay as they are. The existing comment about collisions within the same tick or across multiples of the bound still describes the code accurately. Nothing else needs to change. One thing to confirm is that the declared return type of the delete method accepts the DeleteDocument result directly, as the old local assignment implies it does. A test would only need to check that the generated links still start with "-" and stay within each bound, and that a delete still returns the service's result.